The generated data-access classes for the KPI tables (clsDbPCSKPIProduction, clsDbPCSKPIReasonList, clsDbPCSKPIPercentageConfig and their siblings) mark their Shared Update, GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort overloads inconsistently. Some partial-class pieces declare them one way and others another. Visual Basic wants every overload of one name in a class declared the same way, so this invites compile errors whenever an overload is added or a partial file is regenerated. All of these declarations should follow one consistent style across every partial file, while every signature and all runtime behaviour stay exactly as they are.

The Shared members in these classes are split across partial-class files. In clsDbPCSKPIProduction, one piece holds the Update overloads (key plus ParamArray, with or without a transaction, full column list, and DataRow) and the GetDataRow overloads (no arguments, ParamArray, and by lngProductionID). Another piece holds GetDataRowLike, a transaction-taking GetDataRow, GetDataTable and GetDataTableSort. Each is declared Friend Overloads Shared or Friend Shared Overloads. The class is NotInheritable, and as far as I can tell it has no base type beyond Object. So the keyword is not overloading anything inherited, and it only adds a constraint.

That constraint is the real issue. Visual Basic requires that if one member of a given name is declared Overloads, every member of that name in the class is too, and this spans all partial declarations. An Update or GetDataRow written in a hand-maintained partial file without the keyword breaks the build against the generated ones, and so does a regeneration that changes the style. That makes the code fragile for no gain.

I have two options. I could add Overloads everywhere a name is missing it, or I could remove it everywhere. Adding it keeps the fragility: every future member of these names must remember the keyword. Removing it matches the language default. Overloading within a single class needs no modifier, and Object has no members called Update, GetDataRow, GetDataRowLike, GetDataTable or GetDataTableSort that could be hidden. So dropping the keyword changes no name-hiding or resolution behaviour. I'll remove it from every such declaration, including the Shared Overloads word order used in the second Production file. Signatures, parameter lists and bodies stay untouched, so callers resolve to the same methods.

The rule is all-or-nothing per name per class, so I must do it completely. Every partial file of clsDbPCSKPIProduction has to lose the keyword on every Update, GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort, not just the file I start in. The same applies to clsDbPCSKPIReasonList and clsDbPCSKPIPercentageConfig, where the GetDataTable and GetDataTableSort variants, including one whose strOrderBy comes first, need the same treatment. I still need to search the whole project for any remaining Overloads on these names in other partial pieces or sibling classes, because a single leftover recreates the mismatch error. I also need to check that none of these classes actually inherits from something that defines these names. If one did, removing Overloads would switch the default to shadowing and raise a warning.

Edge cases are few because nothing executable changes. Doc comments, the caller-managed connection behaviour, transaction enlistment, and the column-name-from-parameter-name convention in the ParamArray Update all stay as written. The line continuations in the multi-line declarations must stay well formed after the edit, so I'll keep the underscore layout intact.

For verification, a clean build of the whole project is the primary check. It proves there is no inconsistent Overloads left on any of these names across partial files. A test that calls each overload with its distinct argument shape would pin down that overload resolution is unchanged. That covers the parameterless GetDataRow, the key-only GetDataRow, and the transaction-plus-key Update. Ideally the test would also run against a database and confirm the same rows are read and written as before.